The static entry point on SoundEffect that plays an effect by its Sound value checks whether Instance is null twice in a row, one check nested directly inside the other. The second check can never fail, and the whole stop-then-dispatch block sits one level deeper than it needs to. That makes the method harder to read and review, and it suggests a guard that does nothing. Please tidy it so the null check happens once and the block is flattened. Every sound must behave exactly as before: the current clip still stops first, then the matching coroutine starts.

Right now the method taking soundName guards on Instance being non-null. Inside that guard it checks the same condition again, with nothing in between that could change Instance. Within the inner block it first stops Instance._audio if that reference is non-null, so a new effect cuts off the previous one. Then it switches on soundName and starts the matching coroutine on Instance: Click, Bamboo, Circle, the three dragon routines, BadTile, EndGame, Character, Season, Wind, Win1, Win2, Fail1, Fail2, Sleeping, Refresh, OpenWorld and Click1.

The problem is not a runtime fault. The inner check is dead, because by the time it runs the outer check has already passed, and the code is single-threaded Unity main-thread code with no assignment between the two. The cost is readability. Every case label sits an extra indent level deep. A reader also has to stop and wonder whether the repeated check guards something different, such as a Unity destroyed-object comparison, when it does not.

One fix would be to keep both levels and add a comment. Another would be to turn the outer condition into an early return. The outer block is followed by more code further down the method, and I don't want to change the control flow of whatever comes after it. So I will just delete the inner condition and move its body up one level. The outer guard stays, and the _audio null check becomes the first statement inside it. The switch follows directly after, with every case and every coroutine call unchanged. Keeping the order matters: Stop must still run before the coroutine starts, or an effect that plays immediately could be cut off by its own stop.

On edge cases, if Instance is null, nothing runs, same as before. If Instance exists but _audio is null, the stop is skipped and the coroutine still starts, same as before. A soundName with no matching case still falls through silently, since there is no default branch before or after. The overridden equality operator on a Unity object applies to both the old double check and the single check in the same way. Removing one copy does not change how a destroyed-but-not-null Instance is treated.

No other files move alongside this work. The callers of this method don't need to change, because its signature and behaviour stay the same. I should still look through the rest of SoundEffect for the same duplicated-guard pattern in sibling methods, so the style stays consistent. I shouldn't assume any are there without checking.

For tests, the thing to pin down is that behaviour is identical. With an Instance present, calling the method for any Sound value should stop the current audio and start the matching coroutine. With Instance absent it should do nothing and not throw. With _audio unset it should still start the coroutine without a null reference. A play-mode test driving a couple of representative values, such as click and endgame, plus the null-Instance case would cover this. A quick manual pass of clicking tiles in the game would confirm effects still interrupt one another.